The saved list-view state names its free-text field after search text, which no longer fits the names the search list control now uses for its state and event types. Please rename that public field so the naming stays consistent across the control. The string that state writes must not change, so settings that are already saved still read back the same way.

ListViewState holds the sort column, the sort order, the displayed row, a public string field SearchText and per-column info. Its constructor copies its searchText argument into that field. ToString writes column;order;row;text; with the sort order as its integer value, followed by the column data when ColInfo is set. The surrounding control is moving to new names: its settings object is now a ListViewState, its selection events use SelectionEventArgs, and its search parameters use ListDataEventArgs. I am renaming the field to GotoRow to match that. I am doing a straight rename and leaving out any format or compatibility layer, because the serialized shape is the part that has to stay stable.

The constructor keeps its searchText parameter name, so callers that pass it by position do not change. Every reader of the old field name needs updating. Whatever code parses this string back into a state probably also needs a look. The text is still written unescaped, so a semicolon inside it is written as is, the same as before. A test should confirm that column 2, Descending, row 15 and text "abc" still produce "2;2;15;abc;".